In the match test harness, the local holding the capturer's "Dummy_ball" position is named `dummBallLocal`. The name is misspelled, and it claims a local-space value when the value is a world position. Rename it so the mirroring logic reads correctly and isn't misunderstood.

When the capturer's player is updated, the code reads `FindInChildren("Dummy_ball").position`, which is a world-space position, and stores it in `dummBallLocal`. In the mirrored branch, that value minus `_capturer.position` is rotated by the inverse of `_capturer.rotation` into `ballCapturerLocalPos`. Its x is negated, and the result is transformed back to world space. Calling the world value "Local" next to a variable that really is local invites someone to drop the subtraction or the inverse rotation. The misspelling is just noise.

I'll rename it to `dummyBallPos` in all three uses: the declaration, the mirrored subtraction, and the plain assignment to `_ball.position`. I'm not restructuring the mirroring. Behaviour must stay identical, so all a test needs to confirm is that ball placement is unchanged in both branches. The same kind of misleading-name cleanup goes into the related harness files. That includes a `PlayerDebugInfo` pair where `isPresser` holds the `GetReceiver` result and `isReceiver` holds the `GetPresser` result. I'll swap those names so each matches its source, and keep each use on the same underlying value so the colours and targets don't change.